In a quick-search listing, a document that was checked out (or otherwise operated on) and is then deleted from the listing can still be listed afterwards, because the listing keeps remembering objects that had operations on them. Once an object is deleted it should disappear from the search results, so users don't see entries that no longer exist.

The quick-search condition keeps a dictionary, m_dicAdditionalObjects, of objects that had an operation reported through OnAfterObjectOperation. The point is to keep them in the results even if they no longer match the search. AddAdditionalObject decides which operations count, and its comment says every enumObjectOperation value is listed. Deletion is not an operation kind at all, and the "delete" case in the listing page calls RemoveObject without telling the condition. So an object remembered from an earlier checkout or undo-checkout stays in the dictionary and probably keeps showing up, or breaks, after deletion. I'll add an eooDelete value and have the page report it. The page has to fetch the ObjectVersion with GetObjectInfo before RemoveObject, since afterwards it can't be read.

Simply not adding deleted objects isn't enough, because the entry usually already exists from a prior operation. The handler therefore has to remove the ID on delete. Dictionary.Remove on a missing key just returns False, so deleting a never-remembered object is harmless. AddAdditionalObject's body still needs a look to make sure it returns False for the new value. The test should create a document, check it out, undo the checkout, delete it, and assert that its title is no longer in the listing.